When the FastAPI client is generated with Pydantic models, a schema property whose JSON name is not a valid Python identifier, such as `room-name`, does not come through properly. The request body should carry the original JSON key, and the model should accept that key when it is validated. Without this, such APIs get payloads with missing or renamed fields.

The Python property renderer takes the name from `context.ayj()`, passes it through `ReservedWords.SanitizeName`, and emits a `Field(..., alias=...)` only when `hadSpecialChars` is set. It looks like the name can reach this point already turned into a valid identifier. In that case `SanitizeName` finds nothing to fix and reports no special characters, so no alias is written, even though `context.gdb` (probably the JSON name) still differs from it. I'll also set `hadSpecialChars` whenever `gdb` is non-null and differs from the rendered `propertyName`. That is better than moving sanitising earlier or later, because it keys on the real question: does the Python name match the wire name.

Edge case: the alias goes into a single-quoted Python literal, so a JSON name containing a quote or a backslash would break the generated code. I'll escape backslashes first, then single quotes. The existing test should add a `room-name` property, build the model with `Event.model_validate` using the hyphenated key, and check that the serialized body keeps `"room-name": "A"` next to the date and enum fields.